When a track is dropped onto the lower-left carriage box of a turntable (Drehscheibe) in the track view, the link back from the turntable records the wrong connection-point position. Dropping on the lower-left box should produce a Schlitten1 link whose position matches that lower-left box, so the layout's connections stay consistent.

In the branch that wires estwRootWeichengruppe.NextGruppeSchlitten1 to the dropped element, the code sets Item to data.ID and ItemElementName from the object. It then sets VerbindungMit through AddCpInNextGruppe with ConnectionPointPosition.CpRechtsUnten while passing ConnectionPoint.CPSchlitten1. That position looks like a copy-paste slip. Schlitten1 belongs to the lower-left box, yet the call hands over the right-lower position, so the cross-link on the dropped track probably lands on the wrong end. The fix is to pass CpLinksUnten for Schlitten1. I am not reworking the surrounding logic, because only this argument disagrees with the slot it serves. The Richtungswechselgruppe handling below it still needs a look for the same kind of mismatch.

A test should set Weichengruppe 0 to type Drehscheibe, select it, and invoke pictureBoxLinksUnten_DragDrop with Gleisgruppe 0. It then checks that the track's NextGruppe2 points to "W001" with VerbindungMit equal to CPSchlitten1. The test is written as a Theory so that other lower boxes can be added later.